Pasting a formatted CNPJ such as "12.345.678/0001-90" into the add-CNPJ dialog loses digits. The box stops at 14 characters before the dots, slash and dash are stripped, so the number ends up short and Save stays disabled. Pasted formatted CNPJs should keep all 14 characters, and the box should never hold more than 14.

Right now `txtCNPJ.MaxLength` is 14. `txtCnpj_ValueChanged` strips non-alphanumeric characters because pasted text skips the `KeyPress` filter. The cap applies before that cleanup runs, so a formatted CNPJ is cut to 14 characters while its punctuation is still in it. Only about 11 real characters survive, and the validation, which enables Save only for exactly 14 characters not already in the list, never passes. The fix is to raise `MaxLength` to 18 so a fully formatted CNPJ fits. The cleanup should then apply the 14 limit itself by taking only the first 14 alphanumerics.

With the limit moved into the cleanup, the validation's length check still means exactly 14, so its doc comment should now say the text is cut to 14 instead of pointing at `MaxLength`. A user could now paste up to 18 alphanumerics, but `s != allowedOnly` then holds and the text is rewritten to 14. I should check that the rewrite keeps the caret in a sensible place. Tests should cover three cases: pasting "12.345.678/0001-90" yields 14 digits and enables Save, an over-long paste is cut to 14, and plain typing still works.